A receipt paid with the payment form "karta" alone is not printed as a card payment. It falls through to the default payment type "6" and is recorded incorrectly. Any payment form that contains "karta" should be treated as a card, type "2", just as "Karta Visa" already is.

When the payment form is mapped, the code lowercases and trims it. Diacritics are stripped only for the cash check, so "gotówka" and "gotowka" both map to "0". The card check then searches for "karta " with a trailing space. "Karta Visa" matches, but after Trim a bare "karta" has nothing after it, so it never matches and ends at the default "6". The fix is to search for "karta" without the space. A stricter equality check would lose "Karta Visa", so a substring match is the right shape. The side effect is that any form containing "karta" anywhere becomes a card. That seems intended, and the comment above the chain needs rewording to say so.

The FormyPlatnosciParagonu test should add ("karta", false) and expect "trpayment\tty,2\tre,0\twa,2500". The existing cases should keep their values: the cash forms at 0, "Karta Visa" at 2, online transfer at 8, offline transfer at 6.